In the utility that builds multi-level column headers from an XML document, the loop variable for each header node is named almost the same as a separate collection, `dtchild`, whose `Count` is used to compute colspans. The only difference is a leading underscore, so `_dtchild.GetAttribute(...)` and `dtchild.Count` sit side by side and are easy to confuse when reading or changing the colspan and filter logic. I want the per-node variable in both header loops to have a clear, distinct name that says what it is. The generated header output must not change.

There are two loops over `levelNodes`, which are the `i` elements selected under a `data/i` node at a given `level`. The first runs over the parent level `j - 1`. For each node with an empty `r` attribute, it builds a filter string from the node's `l_0` to `l_{j-1}` attributes against `colfld`. It creates child elements that copy those `l_` attributes, then sets the node's `colspan` from `dtchild.Count * idx + dtchild.Count`. The second loop runs over level `j`. It writes a JavaScript header object for each node, using its `title`, `colspan` and `rowspan` attributes, and then trims the trailing comma.

The trouble is naming, not behaviour. Both loops call the current header node `_dtchild`, while `dtchild` is a different thing with a `Count`. A reader tracing the colspan line sees `dtchild.Count` feeding `_dtchild.SetAttribute("colspan", ...)` and has to stop to work out which is which. That matters in exactly the code where the colspan arithmetic lives.

I'll rename the loop variable in both loops to `headerCell`, because each element is one cell in the header grid being built. I'm leaving `dtchild` alone. Its origin and meaning are less clear, and renaming it would widen the change into code I haven't read as closely. Renaming only the iteration variable keeps the edit mechanical and local to the two `foreach` bodies. I'm also not restructuring the filter string building or the `StringBuilder` trimming. Those are separate concerns, and mixing them in would make a no-behaviour-change edit hard to review.

The main risk is the C# scoping rule that a foreach variable cannot reuse the name of an enclosing local. I still need to check that `headerCell` isn't already declared elsewhere in the method or in an outer scope. Each loop declares its own variable, so using the same name in both is fine. Every use inside each body has to change, including the `l_` copy loop and the final colspan assignment. A missed occurrence would fail to compile, so the compiler catches omissions. `dtchild` itself must stay untouched.

A test should pin down that the generated header configuration is identical before and after. That means feeding a small multi-level XML document, with at least two levels, some nodes with a non-empty `r`, and some with `title`, `colspan` and `rowspan` set. Then compare the emitted header array text, including the computed `colspan` values, against a captured baseline.